When buttons are auto-generated for a menu, any static string constant whose name merely contains "BUTTON" gets a button, including constants that are not button names. Only constants whose names end in "BUTTON", plus "_LIST" ones, should produce children. This keeps spurious objects out of built scenes.

AddButtons walks every static field on the menu's type (public, non-public and inherited, through FlattenHierarchy). For each literal string constant whose name contains "BUTTON" or ends with "_LIST", it reads the value, skips it if a child with that name already exists, and otherwise creates a Button and enqueues it. The Contains test is too loose. A constant such as a BUTTON_PREFIX or a BUTTON_SOUND-style name probably holds something other than a child name, yet it still becomes a bogus button GameObject.

I'm changing the test to EndsWith("BUTTON"), which matches how the "_LIST" check already works. I could have listed the unwanted names one by one, but a suffix rule follows the naming pattern and fixes future constants as well. One edge case is that a name ending in "BUTTON" with no underscore, such as "SUBBUTTON", still matches. That seems fine. I still need to check the menus to be sure no real button constant relies on the name only containing "BUTTON". A test should confirm that a constant ending in BUTTON adds a child and one with a BUTTON prefix does not.